In SetCallbacks, the local variable that holds the owner type for the dynamic arithmetic method is named `tenum`. The name suggests an enum type, which it is not, so readers can be misled. Give it a name that says what it holds, with no change in behavior.

SetCallbacks takes typeof(ArithmeticField<T, NumT>) and stores it in a local called `tenum`. That value is then passed as the owner type to the DynamicMethod constructor, with visibility checks skipped. The name is unclear. It reads like "type enum", but the value is just the containing generic type. Together with the comment about primitive NumT opcodes, it could make someone think enums are involved. Renaming it to `type` matches what it is and how it is used: as the owner argument.

This is only a rename. The DynamicMethod gets the same name ("ReadCB"), the same attributes, return type, parameter types, owner and skipVisibility flag. The emitted IL is untouched. The variable is local and is used only in the constructor call, so nothing else needs updating. No new test is needed. Existing callback behavior should compile and pass unchanged, and a build is the real check that no stray reference to `tenum` is left.